The person-registration test writes out the whole profile form (name, sex, height, birthday, status, education, language, school, major, skills, mobile, email) and the six-field job-intention form as inline dictionaries. Other tests that register a person or add a wanted job need the same field sets. Each form change then has to be copied by hand into every test. I want each form's field set defined once in the test class, with this test unchanged in behaviour and assertions.

Right now the registration test builds a literal Dictionary for Profile.aspx. It fills t_RealName, DDL_Sex, t_ShenGao, t_Birthday, the hidden DDL_*$hd_Value selections, DDL_Langlevel, school, major and skills, and sets t_Mobile and pEmail from the generated mobile number. It then copies that dictionary with t_ShenGao blanked to check that the page answers with "请填写身高" and stays put. Later it posts another literal dictionary to AddWillJob.aspx, setting six hd_Value fields to "1". None of this is specific to the test, and keeping it inline is what makes every form tweak a multi-place edit.

I am replacing both literals with calls to class-level builders: Profile(mobile) for the profile fields and WillJob("1") for the job-intention fields. The call sites keep their current shape. The bad-height case still wraps the result in new Dictionary<string, string>(profile) and overrides t_ShenGao, and the will-job post still concatenates Image("btn_save") and calls ToDictionary. Because the test copies before overriding, a builder that returns a fresh dictionary each call keeps the shared field set from being mutated. I still need to confirm that the builders in the class do that. I also need to confirm that WillJob, given "1", sets all six fields (Jobtype, SalaryTypeID, TradeID, JobID, CompanyTypeID, CanGoWorkStatus) to that value. Profile must derive t_Mobile and pEmail (mobile plus "@example.com") from its argument exactly as the inline version does.

No assertion changes. The test should still see "请填写身高" on the blank-height post, land on CreateResumeSuccessfully.aspx after saving, and land on AddWillJobSuccessfully.aspx after the job post. If those keep passing, the extracted field sets match what the pages expect.